The reminder notification page tests tap the disable and delete controls by their text, "Disable" and "Delete". On the rendered test screen these controls probably appear as icons (bell_white and icon_delete_blue), so the taps likely miss or hit the wrong element. The tests should press the controls a user actually sees, so that the disable and delete flows are really exercised.

Right now the reminder tests call app.Tap("Disable") and app.Tap("Delete"). The screen text still contains the words "Disable" and "Enable": the assertions after the actions check for them. So I think the words are now plain status text beside icon-only buttons. Tapping by the word would then hit the label, or match ambiguously, instead of pressing the button. The other new test classes already tap icons by their image names, for example icon_edit_blue_filled. Matching on the icon name keeps these tests in line with how the screen dump shows image buttons. I'll still check the page layout to confirm those are the icon names in use.

The assertions stay as they are. After tapping the bell, "Reminder is Off" shows, the state reads "Enable", and the server reminder's IsActive is false. Deleting and answering Cancel leaves us on ReminderNotificationPage, and answering Yes returns to LiveDataPage with the reminder gone from the server. In the signed-out case, tapping the bell shows "Something went wrong", and after OK the page still reads "Disable". That last check shows the label did not flip when the cloud call failed.